When the god window is closed and then reopened, it stops receiving client notifications. Closing it unbinds the controller from ClientNotifier, but reopening never binds it again. The window needs to get notifications every time it is shown, not only the first time.

Right now GodWindowController binds itself to ClientNotifier in Start, and OnDisable unbinds it. Unity calls Start only once in an object's life, but it calls OnDisable every time the object is deactivated. So the first open binds, the first close unbinds, and any later reactivation leaves the controller unbound. The window then silently misses updates. I fix this by moving the Bind call into OnEnable, which pairs with OnDisable on every show and hide. The rest of Start stays where it is: the OnReturn handler and the top-bar energy sprite setup are one-time or handled elsewhere. I am not moving them along with Bind.

One edge case is the order of calls. OnEnable runs before Start, so the binding now happens a little earlier than before. I should check that nothing in Bind depends on state that Start sets up. MailWindow has the same bug and gets the same change. Other WindowBase subclasses probably need a look for the same Start/OnDisable mismatch. I also update the OnDisable comment so it names OnEnable as the place where the binding is set up. A test should open the window, close it, reopen it, and then check that a notification sent through ClientNotifier still reaches the controller.